The preset column definitions clutter their default values with casts that do nothing, such as writing (int)0 for an int column's default. This is noise for anyone reading the schemas. The head-type column should state its default plainly, with exactly the same behaviour as now.

The head-type column is declared with typeof(int), and its default is passed as (int)0. A bare 0 literal in C# is already an int, so the cast adds nothing. Whether the default parameter is typed as object or as int, the stored value stays an int zero. Dropping the cast keeps the column's behaviour the same, including its CTCtrlNdhdHeadType control factory. The same cleanup is happening in the sibling schema files: redundant (double) casts on 0.0 literals, (int) casts on 0, and a (bool) cast on false.

What I must not touch are casts that change the value's type, such as (uint)0 on uint columns. Without that cast, a bare 0 would be stored as an int, which probably matters for any type comparison or conversion of the default. So I only drop casts whose target matches the literal's own type. A quick check should confirm that the head-type column's default is still an int 0 after the edit.